The private list in CompoundAnalytics that holds the individual analytics backends has a misspelled name, "analytices". It reads badly and is easy to mistype. It should get a clear name that says what it holds. Behaviour stays the same, and the test that inspects the list must keep passing.

CompoundAnalytics keeps its backends in a private List<Analytics> named "analytices". Several places use it: the constructor, which builds the list under lockObject and throws an ArgumentException when it ends up empty; GetAnalyticsOfType; and the loops that forward calls such as LogEventI to every backend. I want a name that says what the list is. "backends" fits, because the comments in the class already call these entries backends. It is a pure rename, so the order in which backends are added, the emptiness check and the locking stay as they are.

The catch is that the test in AnalyticsTests reaches into the list by reflection, using GetField with the string "analytices". The compiler can't catch a string name, so the rename would break that test only at runtime, with a null field. I have to update that string to "backends" as well. I should also search the project for any other reflection or serialization that uses the old name. The test itself should still assert the same ordered backend types: LimitedConcreteAnalytics, GoogleAnalytics, FacebookAnalytics.